The wrapper classes refer to native types under a mix of inconsistent global names, such as NativePropHinge, NativeProperty, gp, gr and NativeHandle2. Some names give no hint of what they point to. The wrappers should use one clear, namespaced set of native type names so the interop layer is readable and consistent.

cPropHinge currently takes a NativePropHinge* in its constructor and passes it to cProperty as a NativeProperty*. Its getCastObject casts the wrapped pointer back to NativePropHinge*. The problem is not in this one class. The native types are declared as loose global structs with uneven names. cLayer uses gp, cPropMaterial uses gr, cPropPipe uses NativeHandle2, and others use Native-prefixed names. Because of this, the constructor chain from one class to its base is hard to follow. The native types are being regrouped under a CaltaZa namespace, so every wrapper has to switch together, or the casts between hierarchy levels will not compile.

For this file I map NativePropHinge to CaltaZa.PropHinge and NativeProperty to CaltaZa.Property. I keep the pointer-cast pattern and the Dispose logic as they are. I change only names, not layout or behaviour. ValueRecord88 is still referenced directly by cTaggedObject and cElement and stays out of scope. The subclass cPropHingePf3DPMM must move in step. Testing means confirming that the whole unsafe hierarchy builds, and that a hinge property still reads the same native fields through getCastObject.